Nothing checks what the main window shows when the app starts as a trial. I want coverage that confirms the trial title and a licence list with one row per usable template, each marked "尚未购买". That way, regressions in this startup screen get caught before release.

The existing tests only work at the template level. They make sure every template can create a site instance, but nothing opens MainForm. I plan to set Global.IsTrial to true, construct the form inside a using block, and Show it. Then I call Application.DoEvents so the load handlers run and fill the controls. After that I assert that form.Text ends with "试用版本". To reach the licence list, I use Controls.Find("lvBuyTemplate", true) with Single(), which finds the control by name however deeply it is nested. I prefer this to exposing the control from the form just for a test.

The expected row count comes from Template.GetUsableTemplate(false).Count, so the test follows the template catalogue and does not hard-code a number. Each row's second subitem must read "尚未购买". The file needs a using for System.Windows.Forms. Global.IsTrial is static state, so it can probably leak into other tests. Whether xUnit runs this on an STA-friendly thread also still needs a look.